When the MyCard order request returns a body that is not valid JSON for the prepay info, the parse throws inside the coroutine. The purchase flow dies without a log, and the pay button stays locked. A malformed server response should instead be logged, leave the player able to try paying again, and stop the flow cleanly.

Right now the coroutine checks that the request finished with no error and a non-empty text. It then calls JsonUtility.FromJson<MYCARDPrepayInfo> on _www.text with nothing guarding the call. If the body is an HTML error page or truncated JSON, FromJson throws. The exception escapes the coroutine, so isCanPay is never set back to true and the player can't buy anything. I'll wrap only the parse in a try/catch. On failure it logs "mycard_order parse error" with the message, sets isCanPay = true and does a yield break. Setting isCanPay = true before bailing out probably matches how the other failure branches reset it, but that still needs a look.

The other SDK classes get the same guard. SDKKC and SDKJQ also need int.Parse(_info.buy_id) inside the guard. This class doesn't parse buy_id at the spot being guarded, so here wrapping the FromJson call alone is enough. A test should feed invalid JSON, then check that the error is logged, isCanPay goes back to true, and no order is placed.